When the service sends a multicast push to more than one batch of tokens, the caller's message object comes back with only the last batch in its Tokens. Callers that reuse or inspect the message afterwards see a truncated recipient list. After sending, the message should still hold every token it was given.

Right now the loop in FcmService reuses the caller's message for each batch. On every pass it overwrites message.Tokens with the next slice of at most MessageBatchSize entries, then calls SendEachForMulticastAsync and logs the results. Nothing puts the original list back. Once the loop ends, the caller's object holds only the final slice, and the comment even says so. That is a side effect on an object the method doesn't own. Any code that logs, retries or re-sends the same message afterwards would quietly skip most recipients.

Copying the message for each batch would also avoid the mutation. Restoring tokens after the loop is the smaller step, though, and keeps the existing flow intact. I'll assign the original list back after the loop and change the comment to match. One edge case: if a send throws, control jumps to the catch and the restore never runs. Whether that matters needs a look at the rest of the method. A test should send more than MessageBatchSize tokens and check that message.Tokens afterwards equals the full original list.